The PNF memory-address check has its bounds reversed. It rejects 0x80000000, which is the PNF log start, and it accepts 0xB0000000, which is the diagnostic start. As a result 0xB0000000 is classified as both PNF and diagnostic. The PNF range should start at 0x80000000 and stop just before the diagnostic region, so that each address falls into exactly one category.

IsPnfMemoryAddress currently requires the address to be greater than LOG_START_ADDRESS_PNF_WITH_FINALLOG and at most LOG_DIAGNOSTIC_START_ADDRESS. The lower bound is exclusive and the upper bound inclusive. The doc comments even record the side effect that 0xB0000000 counts as both PNF and diagnostic. IsDiagnosticMemoryAddress already uses a half-open range, from its start up to but not including LOG_START_ADDRESS_PETREL. I'll make the PNF check follow the same convention: greater than or equal to the PNF start, and less than the diagnostic start. The two ranges then sit next to each other without overlapping, and I won't need any special-case tie-breaking.

The doc comments need updating too. The PNF summary should describe the new range, and the note about overlap in the diagnostic summary should go. Other callers that may rely on the old inclusive upper bound probably deserve a look. The test should pin every boundary. 0x7FFFFFFF is not PNF. 0x80000000 is PNF and not diagnostic. 0xAFFFFFFF is PNF. 0xB0000000 is diagnostic only. 0xC0000000 is neither.